The glass touch runtime block still sits on the old device-switch base class and uses its members: the abstract base name, the device-changed override, the source-device accessor, and the property wrapper types for the beep and long-push settings. The sibling endpoint blocks, such as the glass touch infrared block, are moving to the live-device-switch runtime block with its device-changed hook and source-device accessor. This block has to follow, or it will not build against the new base and will fall out of step with its siblings. Its key handling, LED behaviour and settings should work exactly as before.

Today GlassTouchRuntimeBlock derives from LDS. It overrides V to move handlers from the old device to the new one. It reads the target device through OY when the target id changes and when the target becomes valid. It also casts the beep and long-push property changes to REM and TEM. These short names are unclear. They look like the old equivalents of the live-device-switch base and of the typed property wrappers. The infrared block is being moved to LiveDeviceSwitchRuntimeBlock in the same way: OnLiveDeviceChanged replaces _SetTargetDevice, and SourceDevice replaces TargetDevice. So I want this block to use that same contract, not a private shim.

The change is mostly renaming. I change the base class to the fully qualified LiveDeviceSwitchRuntimeBlock, so it cannot clash with anything in namespace A. I rename the V override and its base call to OnLiveDeviceChanged. I replace OY with SourceDevice in both places that set CurrentEndpoint. The beep property becomes RuntimeBlockProperty<bool>, and the threshold becomes RuntimeBlockProperty<long>. This matches the bool and long fields they feed, and how the infrared block holds its own bool property. One thing needs care: the ordering must stay as it is. Handlers come off the old device after the base call but before the new one is taken. UnregisterEndpoint also runs before the base OnTargetIdChanged. The threshold conversion, milliseconds to microseconds with negatives clamped to zero, is left untouched.

Other files change as well. The design-time side drops dead usings. The T6R factory needs a look because it now derives from DeviceTargetBlockFactory. Tests should pin three things. Switching the live device moves key handlers from the old endpoint to the new one. A target id change or a valid target sets CurrentEndpoint from SourceDevice and sends LED 31 Off. A threshold of 800 gives 800000, and -5 gives 0.